There is no test showing that a scheduled sync actually starts when its time comes. The timer-driven path in Form1 should start a silent upload-and-download run when a saved schedule entry matches the current day and minute, and entries that do not match should not stop it. Without a test, a regression in schedule matching or silent syncing would go unnoticed.

The existing tests cover parsing, matching and sorting of schedules, but nothing drives the form itself. I want an end-to-end check. I save a SettingFile with SilentMode on, real WebDAV credentials and a local file, then build a Form1, invoke timer1_Tick by reflection and wait for the sync to finish. The conflict and delete actions are set to fixed FileOperate values so a silent run needs no prompt. I add two schedule entries. The first is Week.Allday at the current hour with the next minute, which should not fire now. The second is today's weekday with hour -1 at the current minute. That covers the any-hour wildcard and shows a non-matching entry doesn't suppress a matching one. Casting DayOfWeek to Week relies on the values lining up, which the existing test asserts for Saturday.

A minute boundary could pass between reading DateTime.Now and the tick. That could make the test flaky, and I'm accepting that risk for now. I poll the private "sync" field while pumping Application.DoEvents, so completion callbacks on the UI thread still run. The assertion is that s.txt now exists on the server. The tray icon gets disposed in finally so it isn't left behind.